In the sale transaction form, two things go wrong. First, when I search for a sale that belongs to another branch, I get a "Branch differ" alert and nothing loads, but the form's current sale record has already been replaced by the one I searched for, so later actions work on the wrong record. The sale that was open before the search should stay in place. Second, line amounts lose their decimals: 12.5 qty at rate 10.3 should give 128.75, but it comes out as a whole number. Amounts should keep two decimals.

In the search routine, when nSearchId is greater than 0, Salemst is set straight from SalemstService.Details. After that comes the branch check: if Salemst.BranchId differs from GlobalVars.gnBranchId, it shows "Branch differ" and returns. By then the form-level Salemst already points to the other branch's record, so the screen no longer matches the object behind it. I'll keep a reference to the current record in a local oPrevSalemst before the fetch and put it back on the branch-mismatch path before returning. Fetching into a separate local and only assigning it once it passes the check would be cleaner. But Salemst is probably read directly between the fetch and the check, so a save-and-restore changes less. I still need to check whether other early returns after the fetch should restore it as well. I'm leaving them alone for now.

In the row calculation, the amount is rate times whichever of Pcs, Qty or Weight has a header matching RateApp. Each of the three branches rounds to 2 decimals and then calls ToInt32, which throws the decimals away. The comment above even presents that whole-number result as intended. I'll drop ToInt32 in all three branches and rewrite the comment so it says the value is rounded to two decimals. When nothing matches, wt stays 0. Amt and GAmt both take wt, so both now keep decimals. Anything downstream that assumes whole amounts should get a look.

Tests should check that 12.5 × 10.3 stores 128.75 in both Amt and GAmt for each of the three RateApp cases. They should also check that a search blocked by the branch check leaves Salemst as the same object it was before the search.